The window-deactivation handler names a local variable `dectivatedWindow`, which is misspelled. It is part of a wider cleanup of typos and vague local names in the TeltaTro.RasterEngine.OM code. The name should read correctly so the handler is easy to read and search, with no change in behaviour.

In the handler that runs when a window is deactivated, the code first clears `_isPrevEventLayerSelection`. If `e.DeactivatedWinInfo` is present, it looks up the matching entry in `MiProAddInBase.AddInWindowInfoList` by `WindowId` and sets that entry's `IsActive` to false. The only problem is the local variable, `dectivatedWindow`, which is missing a letter. A search for "deactivated" does not find it, and it looks careless next to the `DeactivatedWinInfo` property it mirrors. I am renaming it to `deactivatedWindow` at its declaration, the null check and the assignment.

The variable is local, so nothing outside the method uses it, and no caller or other file needs to change. The logic, the null guards and the `FirstOrDefault` lookup stay exactly as they are. This matches the other renames in the same sweep, such as `cordinateSystem`, `ConverttoTab` and `temp`. There is no new behaviour to pin with a test. A clean build and the existing deactivation behaviour are enough to check.